For framed recordings, the global data extractor's envelope places values at the wrong x positions: each frame's times seem to restart instead of continuing across the recording. The envelope should carry absolute time, so its last x is the recording's final sample time.

The extractor reads frames through ExtractingSource.GetRawFrame with a single frame index, once for the last frame (frameCount - 1) and once per frame inside the segment loop. My guess is that this overload returns x values relative to the frame's own start. The y peaks still survive, which is why the existing test only checks that 50.0 appears in the y row. The x row is wrong for every frame after the first. The range overload, called with the same start and end index, probably returns absolute x. I can use it at both call sites rather than adding a frame offset by hand, which would repeat the frame length and start-time logic. The frameIndex++ increment has to stay in the call so the loop still advances.

The test should pin down both things. The 50.0 peak placed at framed.Length - 2 must still show up in the envelope's y row. The last envelope x must equal (framed.Length - 1) * 0.001 to six decimal places, which only holds if the final frame's x is absolute.